The up-down movement script stores its vertical bobbing value in a variable named as if it were an X coordinate, which misleads anyone reading it. Nearby scripts have similar misleading or generic names. The names should say what they hold, and gameplay must stay exactly the same.

In RendomMovementUPdown.Update, while the game is running, a value is computed as initPos.x plus Mathf.PingPong(Time.time * yTime, yPos). That value is then written into the y slot of the new position, with x and z kept. The local is called newX even though it only ever becomes the Y coordinate, so the name contradicts its use. I'm renaming it to newY and changing nothing else, so the object moves exactly as before. The base of the sum is still initPos.x rather than initPos.y. Whether that is intended is unclear, and it needs its own look. A rename is the wrong place to change behavior.

The same cleanup applies elsewhere. Locals like num, vector and x, which hold a depth and a camera edge, get descriptive names. In House, an edge value that is never used can go. A quick check should confirm that the object's path and its reset at x <= -18 behave the same as before.